The title-scene joystick test assembles its own Joystick under the input object with its own radii, and the overworld helper adds another joystick to each scene. In the game, the joystick belongs to the object kept across scenes, next to the attack button. The tests should use that same joystick rather than a private copy. The Always test should also prove that after returning to the title, when the duplicate is thrown away, the kept object still works: its settings panel opens from Option and its input still reads keys.

Today the phone-control part of the title test calls Level.Child to make a Handler named "Joystick" under the InputCenter's object, gives it a Handle, and sets raduim to 2 and radium2 to 40. The overworld helper builds a second, separate Handler in each scene with raduim 1. So two tests describe the joystick in two ways, and neither is the one on the kept object. Once Level.Always creates the Joystick child itself, with Handle, raduim 1 and radium2 40, the test should just take Handler.instance. I am assuming Handler keeps a static instance; that still needs a look. I won't build a local copy, because a second Handler would fight over that instance, and the overworld copy has to go for the same reason.

With raduim now 1, the drag target has to change. A drag from (100,100) to (112,84) must give InputImport and a handle position of (12,-16). The drag to (100,200) should still clamp to (0,40) because radium2 is 40. The test checks both the input value and HandleTransform.localPosition, so both the scale and the clamp are pinned down.

For the Always test, I check that only one "Always"-tagged object is left after coming back to the title. Then I hover and click Option, hold D, and step the engine. The kept object's SettingPanel child must be active, and InputCenter.instance.R must be true. This catches the case where the survivor's components lost their hookups when the duplicate was removed.